Texture memory accounting undercounts luminance-alpha textures. When one loads, `HSTexture.TotalMemoryUsed` grows by only one byte per pixel, though the format stores two. The running total should reflect the real footprint so that memory budgeting and reporting are accurate.

Today the loader sets `texture.memory` to Width × Height and multiplies by 4 only when the format is not `PixelFormat.LuminanceAlpha`. Luminance-alpha textures therefore fall through at one byte per pixel. Luminance-alpha carries two channels, so that is half the real size, and `TotalMemoryUsed` drifts low for every such texture. The smallest fix is an else branch on the existing condition that doubles the pixel count. I considered a per-format bytes-per-pixel lookup, but this code only distinguishes these two cases. Other formats are still counted at 4 bytes, and whether that holds for all of them needs a separate look.

The existing test loads a texture that moves the total to `before + 16 * 8 * 4`. It then loads `wall_ao.png`, which is luminance-alpha, and expects `16 * 8 * 5`, which only matches the old one-byte count. The ao image is probably 16×8 as well, so at two bytes per pixel the expectation becomes `16 * 8 * 6`. I'll update it and note the reason beside it so the test pins the two-byte rule.